The game has no dungeon runs: players cannot pay to enter a stone-destroy, stone-defence or package dungeon, play its stages in sequence, and collect the rewards. Dungeon play should be added without changing how the existing auto time-up cash purchase behaves.

Dungeon entry needs to charge challengeCash through the same payment routine the rest of the game uses. To support that, I am widening payment with a third string argument, which probably carries context for the spend. The auto time-up handler in this gameMgr partial calls payment with only the pay type and the price read from timeNode["autoTimeUpCash"]. It has no context to give, so I pass string.Empty rather than inventing a label. That keeps its result and its success branch the same. Every other caller of payment in the other gameMgr partials and elsewhere needs the same update before the project compiles.

While I am in this file I am dropping the using directives for DMDirector, DMMove, Pathfinding, zzPopupGachi and com.ootii.Cameras. I believe nothing in this part still needs them, but that is worth a compile check. Each partial file has its own usings, so removing them here does not affect the other partials.

A test should confirm that auto time-up still deducts exactly autoTimeUpCash when the player has enough cash. It should also confirm that the pay-is-false path is taken when the player does not.